The ExplorerBar group class does not build cleanly with the rest of the project. The group collection and the painting code refer to the group's index, owning collection, expanded state, container mode and its button, header and items-area rectangles by short names that the group class does not define. The code should compile and behave the same.

The group keeps its state in _index, parent, expanded and containerMode. Its layout is exposed as GroupButtonBounds, ExpandButtonBounds, GroupHeaderBounds and InnerBoundsRect. Callers in the collection and painting code reach for pv, pk, ownerCollection, OwnerCollection, rb, pl and the methods a(), b(), c(), d(), plus setter forms of c and d. The meaning of the short names is unclear. Renaming every call site would touch many files and risk breaking other callers. Thin internal forwarders inside a "Short names" region keep the change local, and the item class and the style class need the same kind of bridge.

Each forwarder must read and write the same backing field, with no copy. pk, ownerCollection and OwnerCollection all alias parent. The two differently cased names are legal in C#, but I still need to check that neither clashes with an existing member. pl should be read-only because callers only read containerMode. The c and d setters rely on GroupHeaderBounds and InnerBoundsRect being settable, so I should confirm that. A test should check that assigning through pk changes OwnerCollection, that rb toggles expanded, and that c(rect) followed by c() returns the same rectangle.